This entity can't be serialized through its data contract because several read-only members marked for serialization (ID, IDPropertyName, HasOnePropertyID) have no setter. It should serialize and deserialize cleanly while those members stay read-only and never change the key.

Right now ID returns _iDUnidadFisica with only a getter, and IDPropertyName and HasOnePropertyID return the constants "IDUnidadFisica" and true, also getter-only. All three carry [DataMember]. The data contract serializer probably rejects get-only data members, so any attempt to send or store this entity fails. I could drop [DataMember] from them, but then consumers lose those values on the wire. I could also give ID a real setter that writes the key, but that would bypass or trigger the key-change check on IDUnidadFisica. Instead I'll add an empty private setter to each. The serializer gets its setter, callers still can't assign, and incoming values are simply discarded. The comment on ID needs rewording, since it now has a setter that ignores its value. The static counterparts have no [DataMember], so they stay as they are.

One edge case: a payload whose ID disagrees with IDUnidadFisica. The key must come only from IDUnidadFisica. A test should do a serialize/deserialize round trip. It should check that ID equals IDUnidadFisica, that IDPropertyName is "IDUnidadFisica", and that HasOnePropertyID is true. It should also check that a tampered ID value in the payload leaves the key unchanged.